The static CreateInstance factories on VoiceSetting and the sibling setting classes name their freshly created instance with the generic local `obj`. This makes the factories harder to read at a glance. I want a consistent, descriptive local name across all these factories, with no change in behavior.

Both VoiceSetting.CreateInstance overloads create a ScriptableObject through ScriptableObject.CreateInstance<VoiceSetting>(). One overload assigns voicePath directly from the argument. The other builds voicePath with VoiceConfig.GetAssetPath(unitId, voiceType). Both return the instance, and both call it `obj`. The same pattern appears in the unit face, stand, R18, tutorial popup, background and emote setting factories. None of this is a defect. The name `obj` simply says nothing about what the value is, and every one of these is a setting, so `setting` reads better and stays uniform.

I'm renaming only the local, in every factory at once so the convention stays consistent. The field assignments and return values stay as they are. In UnitStandImageSetting the rename sits inside the cache-miss branch, and the cached path still returns cacheData untouched. Nothing outside the methods can see the name, so callers don't change. No new test is needed. Existing behavior around voicePath and the other assigned fields should hold, and a compile check is enough.